The public field on the 3D fusion interactor that holds the volume cell's shared transform group is misspelled "tranformGroup". It shows up in the interactor, in the interactor manager that carries it across rebuilds, and in the view model that assigns it on volume-type and layout changes. The field should be spelled correctly everywhere it is used, so the code is easier to read and search.

Right now `Fusion3DInteractor` exposes a public `Transform3DGroup` field named `tranformGroup`. On the first drag, if the field is null, the interactor creates a new group and attaches it to every model under the first `ModelVisual3D` of the viewport. Each drag step is then added to that group's children. The view model sets the same field when the volume type or the layout changes, so later rotations act on what is shown. The interactor manager copies it from the old 3D interactor into the new one it builds. The name has a typo, so anyone grepping for "transform" misses it.

I'm renaming the field itself to `transformGroup` rather than wrapping it in a correctly spelled property. A property would leave the misspelled name in place and add indirection for no gain. Because the field is public, every reference has to change together, or the build breaks. That covers the initializer in the interactor manager and the three assignments in the view model. I should also search the rest of the project for any remaining `tranformGroup` use. Behaviour stays the same: the null check, the lazy creation, and the sharing of one group object between the models and the interactor are untouched. A successful compile is the main check. A test could confirm that a group assigned by the view model is the one that receives rotation steps on drag.